Request handlers currently have no marker telling the container how to register them. The TalbeRio-specific handlers, including the one that turns calc-engine flags into validation messages, need to be tagged for the TalbeRio context. Other handlers need a plain tag. Handlers should then be registered by declaration, not by whatever wiring exists now.

ValidateCaseFromCalcCommandHandler implements IAsyncRequestHandler for ValidatePolicyFromCalcCommand and sits in the TalbeRio validation namespace. It carries nothing that says how it should be bound. Handlers elsewhere are getting the Bind attribute from FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions. Generic handlers such as the UpdateService queries take a bare [Bind]. The TalbeRio ones, namely SubmitWizardCommandHandler, ValidateCaseBlockingCalcCommandHandler and GetTransactionGridQueryHandler, take [Bind("TalbeRio")]. This handler belongs with that second group, so it gets the named form. The named binding probably lets a TalbeRio variant live alongside a default handler for the same request type.

The change itself is just the using directive and the attribute. The constructor and Handle logic stay as they are. I still need to check how the binding convention reads the name argument and whether any old manual registration for this handler has to go, so it isn't bound twice. A test should resolve the handler for ValidatePolicyFromCalcCommand under the TalbeRio name and get this class back.